The lines data row class has been hand-compacted: a shared int-parsing helper, a static column-name array and a loop in ToString. That no longer matches the structure the Google2u exporter writes for row classes. Every time the spreadsheet is re-exported, this file gets rewritten and the result is noisy, confusing churn that hides real data changes. The row class should go back to the exporter's standard generated form so re-exporting is clean. Its behaviour must not change: the same parse error messages, the same empty-string results for unknown or null columns, and the same ToString text.

Right now `LinesRow` parses `_LineID` and `_EventValue` through a private `ToInt` helper. It looks up columns by name with `System.Array.IndexOf` over a static `columns` array. `ToString` builds its output by looping over that same array. It works, but it is a hand-tidied version of what the exporter produces. The class sits in the `Google2u` namespace and is regenerated from the sheet, so any hand edit here is fighting the tool. The next export puts the generator's shape back anyway.

So I want the file in the generator's own form. Each int column gets its own inline `int.TryParse` block using `NumberStyles.Any` and `InvariantCulture`. `GetStringDataByIndex` switches into a `retVal` local. `GetStringData` goes through a lazily built name-to-index dictionary. `ToString` spells out each column. I could keep the compact helpers and try to adjust the exporter template instead. But that is a larger and riskier change to tooling, and other row classes probably rely on the same template. Matching the emitted code is the smaller move and makes re-exports no-ops. Other generated row classes were probably compacted the same way and need the same treatment, so I'll check them.

Behaviour has to stay the same, and I've checked each path. On a parse failure the new code logs "Failed To Convert _LineID string: … to int", which is the text the helper produced when given "_LineID". The field is left at its default of 0, just as `ToInt` returned 0 from the failed `TryParse`. For an unknown column name, the old `IndexOf` returned -1, which fell through the switch to `string.Empty`. The dictionary's `TryGetValue` miss now returns `string.Empty` directly. A null `colID` still yields `string.Empty`. Out-of-range indices still yield `string.Empty` because `retVal` starts empty. Calling `.ToString()` on the string fields returns the same value. `ToString` output keeps the "{Name : value} " pattern in the same column order.

There are some edge cases. The dictionary is static and built lazily without locking. Two threads could both build it, but the contents are identical, so it is harmless here. Null inputs to the string columns still throw on `Trim`, exactly as before. I'm not changing that, since it is generator behaviour.

Tests should pin down parity. Construct a row with valid values and assert each field. Construct one with a non-numeric `__LineID` and expect the exact error log with `_LineID` left at 0. `GetStringData` should return the right string for each of the five column names and empty for null or unknown names. `GetStringDataByIndex` should return empty for 5 and -1. `Length` should stay 5. `ToString` should match the expected concatenated string exactly.